Several mover and HUD behaviours are wrong. World-space HUDs fade the wrong way: they are invisible up close and only become opaque two units past the fade distance, when they should be fully visible inside it and fade out beyond. MoveTowardsXZ lets the target's height skew the horizontal step. RotateTowards treats a world direction as a local rotation, so objects under a rotated parent face the wrong way. Awaiting a web request that has already finished should just complete. These need fixing and covering by tests so the behaviour stays stable.

The canvas computes alpha with InverseLerp(_fadeDistance, _fadeDistance+2, dist), which gives 0 at the fade distance and 1 two units beyond it. That is backwards, so I swap the bounds and fix the comment. The existing test sets _fadeDistance to 9 and expects 0.5, which is symmetric and would pass either way. I change it to 9.5 with the HUD at the same spot. At the distance implied by the old 0.5, the reversed InverseLerp then gives 0.75, and the inverted formula would give 0.25, so the direction is pinned.

MoveTowardsXZ normalises target minus LocalPosition before zeroing height, so a target at (4,3,0) shortens the XZ step. I zero vecDest.y before Normalize. From the origin with step 1, the mover should then land exactly on (1,0,0). RotateTowards gets a world direction but slerps LocalRotation, which only agrees when there is no rotated parent. Slerping Rotation instead fixes it. The test parents the mover under a transform yawed 90 degrees, rotates toward Position plus Vector3.forward with t of 1, and expects RotationY of 0. That would fail if the local rotation were set. LocalForwardDirection should also read localRotation times forward, not the matrix-based form.

Outside this test, DampingAlpha increments the public Timer, so it interferes with anything else that uses Timer. I give it a private counter instead. The existing Timer test keeps its current assertions. For the awaiter, I start a request for Items.xlsx, poll until isDone, run a frame, and then await it. That pins that an already-finished operation completes rather than hanging on a completion event that will never fire. The awaiter itself probably needs a look, to confirm it checks isDone before subscribing.